Drive folders whose names contain a forward slash, such as a URL-like title, are not kept as one local folder when downloaded. The slash acts as a path separator, so extra nested folders appear. Each Drive folder should map to exactly one local folder level. Separately, the MIME-type lookup leaves its registry key open after reading it.

GetNormalizedFolderName builds a regex character class from Path.GetInvalidPathChars and adds ':', '*', '?' and the backslash by hand. It replaces every match with '_' and cuts the result to 100 characters. The forward slash is neither in that list nor in the hand-added set. So a name like "http://example.com/a" keeps its slashes. Once it is combined into a local path, it probably turns into several nested folders instead of one. The backslash was already handled for this reason, so the simplest fix is to put '/' in the same class. It needs no escaping inside a character class, and it keeps the single-level promise whichever separator the platform uses. I also update the comment so it lists the slash. The existing "a:b?c" → "a_b_c" case must still pass. A new test should pin "http://example.com/a" to "http___example.com_a", covering the colon together with the forward slash.

In the MIME lookup, regKey is read and then just dropped, so its handle stays open until finalization. I close it when it is non-null before returning. The current null-checked style stays in place, and mimeType keeps its current value.